Several small dialog problems need fixing. Dialogs built by the shared form builder sometimes open in an odd place, because they position themselves relative to a parent that may not be a real window. The simple message dialog opens without focus on its OK button. In the font dialog, the "size" label is too narrow and gets cut off in some languages. In the thumbnail save dialog, typing a filename with a known extension such as ".png" is ignored, and the file is saved in whatever format the combo box shows. The typed extension should win.

The dialog factory in TDFormBuilder makes a fixed dialog with FormStartPosition.CenterParent. ShowDialog is called with no owner argument. Many of these dialogs probably open from places where the parent is not a meaningful window, so CenterParent can leave them in an odd spot. CenterScreen gives a predictable placement in every case. I would rather not thread an owner through every caller just to fix placement, so changing the start position in the one shared factory fixes every dialog at once.

In the message dialog, the OK button is already the AcceptButton, so Enter works. Nothing sets focus on it, though, and keyboard focus may land somewhere less useful. Setting Window.ActiveControl to OK before ShowDialog makes focus start there. It is a one-line fix and it does not change the dialog's result.

The font dialog places the family combo, the size label and the NumericUpDown at absolute, unscaled coordinates inside a 420-wide dialog. The label is 70 wide, which is too tight for the localized "size" text. I will narrow the combo to 245 and move the label to 262 with width 86. The numeric box moves to 348 and shrinks to 62, so it still ends at 410 like the old right edge (345 plus 65). No control overlaps another: 10 plus 245 is 255, before 262, and 262 plus 86 is 348. A decimal numeric box from 1 to 1000 with one decimal place should still fit in 62.

The thumbnail save dialog is the real behaviour change. It takes Args.FormatIndex straight from FormatBox.SelectedIndex, then forces that format's extension onto the path with Path.ChangeExtension. A user who types "image.png" while the combo still says JPEG silently gets "image.jpg". I will look up Path.GetExtension(PathBox.Text) in Args.FormatList, comparing against element [1] with OrdinalIgnoreCase so ".PNG" matches. If it matches, I use that index; if not, I fall back to the combo. The fallback covers no extension, an unknown one, or a path ending in a dot. Entries in FormatList probably store the extension with its leading dot, because ChangeExtension is already fed that value. GetExtension returns it with the dot too, so the two should compare directly, but I should confirm the stored form. If two formats share an extension, FindIndex picks the first one, which is acceptable. I am also updating the method's summary comment to mention this rule.

Tests should check that typing "a.png" with a different format selected gives the PNG index and a ".png" path. Upper-case extensions should match. An unknown extension such as "a.xyz" should keep the selected format and end up with that format's extension. The empty-path early return should still give false. The other edits alongside this one, to the toolbar's minimize button and image scaling, are separate and need nothing from this file.